The application class no longer builds against the current shared library and its own code. The extended-events manager now lives with the other SQL managers. The server view-models' start-refresh call no longer fits the way the memory-dump routine awaits it. The plain `LogManager` name is ambiguous. The grid settings helpers are too loosely typed for what they save and restore. I want the app to compile and start again, with memory dump and reconnect still working. Callers should await it exactly as they do today, and grid layout persistence should keep working.

At startup and when the managers are re-created, `App` builds `ExEventManager` as `priteZaCommon.ExEventManager`. `IndexManager` and `QueryStoreManager` are already built from `priteZaCommon.Sql`, and the extended-events manager has probably moved into that namespace too. So both construction sites need the `Sql`-qualified name. The class logger uses a bare `LogManager.GetCurrentClassLogger()`. Another `LogManager` is probably now reachable through the usings, so I'll qualify it as `NLog.LogManager` rather than shuffle imports.

`DumpMemoryAndReconnect` is `async Task`. For each `IControllableServerObjectVm` it calls `UserRequestStopRefreshing`, then awaits `UserRequestStartRefreshing`. The start call probably no longer returns an awaitable, which is why the await breaks. I'll keep the public signature as `Task` so existing callers that await it don't change. I'll drop the `async` keyword, call start without awaiting, and return `Task.CompletedTask` after `GC.Collect` and `GC.WaitForPendingFinalizers`. One consequence I accept: the collection now runs once, right after every server has been told to restart. It no longer runs after any restart work finishes. The old data should still be released, because stop has already run for every vm by then. The exceptions are worth a look: any error from starting now surfaces through the vm, not through the returned task. Callers that relied on catching it there need checking.

`SaveDataGridSettings` and `LoadDataGridSettings` accept `Control`. What they persist is DataGrid layout, and the body probably touches grid-specific members. Narrowing the parameter to `DataGrid` makes that explicit. Every caller has to pass a `DataGrid`, so I'll check call sites that hand in a generic control. The `PersistGridUi` guard and the `.config` file lookup stay as they are. A test should confirm a few things. Dump-and-reconnect stops and restarts every controllable server vm and its task completes. Grid settings round-trip for a `DataGrid` when persistence is enabled and do nothing when it is off.